Several names in the NetCdf wrapper read badly and mislead. A parameter is prefixed like a field, a local is snake_case, a region is misspelled or labelled "temp", and a helper's array is called a pointer. This makes the code harder to follow for anyone maintaining it. Clean these up with no change in behaviour.

This is a readability pass with no behaviour change. In the dimension's Save method, the parameter is called m_NcId, which looks like a member field even though it is only the id passed to Api.nc_def_dim. I'll rename it to ncId, which also matches the existing doc comment's param name. In the hyperslab allocation, total_size breaks the C# casing used elsewhere, and it is really an element count from Util.TotalCount, so totalCount fits better. The "public fueld" region label has a typo. The "temp" region actually holds the Options class, so "options" describes it.

In the SizeTArray helper, the local named ptr is a plain nint array of widened values, not a pointer, so I'll call it sizes. All of these are locals, parameters or region names, so callers don't change, and positional calls to Save still compile. Existing tests should pass unchanged. Apart from that, a build is enough to confirm nothing moved.